The machine wizard's axes grid groups its rows by a column, and every group has to show its rows. Right now the only way to get that is to set each group-by row's Expanded to true inside InitializeGroupByRow. Setting the band's GroupByRowExpansionStyle to AlwaysExpanded should be enough by itself: each group-by row should report itself as expanded, and the grid should show each group followed by its rows. Without this, callers have to repeat the handler workaround. The grouping test should also show that the grid really lays rows out in that order.

Today the grouping test copies what the machine wizard does. It builds a designed "Axes" band, groups it by Kind, switches to OutlookGroupBy and hides the group-by box. Then it expands each group-by row from InitializeGroupByRow by setting e.Row.Expanded = true. It asserts that "Linear" was initialized and that linear.Expanded is true. Nothing in the group-by row's Expanded reads the override's GroupByRowExpansionStyle, so AlwaysExpanded has no visible effect on a group-by row's Expanded state.

I plan to override Expanded on the group-by row. The getter returns true when the base value is true or when the band's GroupByRowExpansionStyleResolved is AlwaysExpanded. The setter still passes the value through to the base. I could instead force the base value to true when each row is initialized. That writes state that a later collapse or regroup can undo, and it depends on the initialize path running for every row. Reading the resolved style on every get keeps the answer correct wherever the style is set, and a setter call cannot leave the row collapsed. One thing still needs a look: the existing expansion-indicator property returns this.Expanded, so it now follows the override too. That is probably what we want, but I should check what else reads Expanded for drawing or for handling clicks.

In the test I will set the style on the layout's Override, which is where a caller would set it, and drop the expansion in the handler. The handler still records values. Groups can be initialized more than once, so I will compare initialized.Distinct() with "Linear" then "Rotary" instead of checking the raw list. That relies on the order in which groups are first initialized.

Asserting linear.Expanded on its own only shows that the getter works. The stronger check is the layout. I will walk grid.ActiveRowScrollRegion.VisibleRows and record the group-by row's Description for group rows and the Name cell for data rows. The expected sequence is "Kind: Linear (2)", X, Z, "Kind: Rotary (2)", B, C. This makes sure the visible-row walk follows the overridden Expanded and not the stored flag. The existing follow-up, where a row added to the source joins its group, stays as it is. The test needs System.Linq for Distinct.